When an avatar's animation is set up again, for example after the animation type changes, the list of final bone transforms keeps growing. That leaves extra entries past the 71 bones and can feed stale transforms to the renderer. Each reinitialisation should start from exactly 71 identity matrices.

In both places where the animation state is rebuilt, the code recomputes rightArmBones with FindInfluencedBones for BackLower. It then loops 71 times, adding Matrix.Identity to finalBoneTransforms. Nothing empties the list first. The second site runs when currentType differs from currentTypeOld, so every type switch appends another 71 entries. The list grows without bound, and any code that indexes it or passes the whole collection along sees leftover matrices from the earlier setup. My fix is to clear finalBoneTransforms just before each fill loop. Allocating a new list would also work, but it could break anyone holding a reference to the existing instance, and Clear keeps the same object.

Other code that reads finalBoneTransforms, and any other place that fills it, still needs a look to confirm it expects exactly 71 entries. A test should switch the animation type several times and check that the count stays at 71 and that every entry starts as identity after reinitialising.